Two local variables in this client code have names that say nothing about their purpose. In the method that tells the server which window handle to notify, the XML request is stored in `strTest`, which suggests test scaffolding rather than a real backdoor command. In `Ping`, the `Ping` instance is called `p1`. Please give both clearer names so the code reads as production code. Behaviour must not change in any way.

Today the method that sends `SetNexusToAppHWND` builds its XML payload into a variable named `strTest` and passes it to `CallCarbonAPI`. The reply goes into `strReturn` and is ignored. Nothing about that request is a test. It is the actual command that gives the server the window handle, so the name misleads whoever reads it next. In `Ping`, the `Ping` object is named `p1`, which looks like a leftover from numbering several instances. There is only one, and its job is to send the ICMP echo. I am renaming `strTest` to `strCommand` and `p1` to `pingSender`. Both keep the existing naming style: a `str` prefix for strings, and a descriptive name for the object.

Each variable is local to its own method. Only its declaration, its assignment and the single call site inside that method need updating, and nothing outside those methods can refer to them. I am deliberately leaving the rest alone: the XML content, the 32-byte payload, the 120 ms timeout, and the early `return false` when the status is not `Success`. The comment says a host that blocks ICMP is reported unreachable, and that stays true. This is a rename only, so there is no new behaviour to test. A successful build, plus the existing ping and handle-registration paths behaving as before, is enough to confirm it.